When the thermometer records its first HCl, NaOH or neutralization reading, the data table is supposed to slide open by itself, once, so the student sees where the value goes. It currently doesn't pop open in that situation. The state check it relies on doesn't match the state the table is in while it's closed. The table should open automatically on the first reading of each kind and never flip back and forth on later frames.

Three places in the thermometer script decide whether to auto-open the table: the HCl reading, the NaOH reading and the neutralization temperature. Each calls chm_zenvano_043_S._instance.Click_TableMove() only when tableState equals TableState.Hide and the matching text field (textHCl, textNaOH, textZhongHe) is still empty. Click_TableMove appears to be a toggle. So the state comparison must name exactly the value the manager holds while the table is collapsed. Otherwise the open step is skipped or could fire the wrong way. The value that represents the collapsed table is probably TableState.up. I still need to look at chm_zenvano_043_S and confirm what Click_TableMove sets each value to before I rely on that.

I'll change only the state each check compares against and keep the toggle and the empty-text guard. That guard is what stops the table from toggling every frame once a value is written. A dedicated "open" call would avoid toggle ambiguity, but it would mean changing the manager's API for three call sites. All three checks must change the same way so the readings behave consistently. A test should cover three cases. First, a first reading with the table closed opens it once. Second, a first reading with the table already open leaves it open. Third, subsequent frames with the text filled in never call the toggle again.